The code that deducts transcription usage refers to HTTP error states by names that do not match the shared HttpErrorStateEnum. Other places in the UI use yet another set of names for the same states. The code should use the one set of state names the enum actually defines, so that it builds and every page means the same thing by each state.

This file seeds httpErrorState with ConnectionError and builds its fallback result the same way. It keeps recording only when the state is ServerError. It raises the concurrent-use alert when the state is ConnectionError and points equals 118. None of these names line up with the rest of the UI. Elsewhere, "an error with no HTTP failure" is checked as Non, a 500 as NotAccept, and network problems as ServerResponseTimeout, NetworkError or ConnectionRefused. So I map by meaning, not by spelling. The "nothing went wrong at the HTTP level" state becomes Non, both as the initial value and in the fallback result. The state that lets recording continue after a failed deduction becomes Accept.

I could add alias members to the enum so the old names keep compiling. I'd rather not, because two names for one value would keep the split vocabulary alive. The comment above the stop check still says ServerError, so it needs a look to match the new condition.

Tests should pin three things. A default result carries Non. Recording stops for any state other than Accept. The 118 alert fires only together with Non.